The start screen gives no hint that an achievement reward is waiting to be claimed. Players only find out by opening the achievements menu. The start screen's achievements entry needs a red dot that shows while any reward is claimable and clears once all rewards are collected.

Start_UI_Root holds the start screen's widgets, such as hang_up_pop_mgr. It has nothing tied to achievements. Achieve_Tip_Mgr already tracks claimable counts per tab, and Achieve_Need_Tip probably reports whether any reward is waiting. I'll add a serialized GameObject for the red dot and set its active state from Achieve_Need_Tip every frame in Update. I'm choosing polling over hooking each place that changes the counts (stage progress, kills, produced items, claiming a reward). The tip manager updates its counts on its own frame, so the dot can trail by a frame. That lag is acceptable.

The scene builder has to wire the new field, and per-tab dots in the achievements menu go alongside it. The test should check that the dot is on when rewards are claimable. After claiming the last kill reward and running a frame, it should be off. It should come back on once a new item achievement becomes active, which takes two frames: one for the count to update and one for the UI to follow.